When the player accepts an AI faction's alliance request, the alliance does not last. The AI faction drops the player as its ally even though trust is positive. It may then ask for the alliance again. An AI that has been accepted as an ally should keep that ally and stop re-proposing, and it should drop an alliance only when trust is gone.

In the AI_Controller alliance handling, the same block appears in three places. If one condition holds, the faction calls GlobalFunctions.Offer_Peace toward its desiredAlly. Otherwise, if trust[desiredAlly] > 0, it sets ally = 99, which seems to mean "no ally". That check is backwards. A faction with positive trust in its partner resets its alliance, and one with zero or negative trust keeps it. That explains why an accepted alliance vanishes and the request comes back. The fix is to flip the condition to trust[desiredAlly] <= 0 in all three copies, so the alliance clears only when trust has run out. Zero counts as no trust.

I am leaving the shared block duplicated rather than folding it into a helper, to keep the change small. All three copies still have to be changed the same way. A test should accept Red's alliance request and confirm faction[2].ally stays 1 after more game time. It should also check that no NotificationBox comes back with a second request.